In the `runic` class, the `hitboxAttack` method takes a position-shift parameter called `prefix`. The name misleads readers and callers, because the value is really added to the runic's position to place the damage hitbox. The parameter should have a name that matches this use, and behavior must stay exactly the same.

Right now `hitboxAttack` takes a `Vector3` called `prefix`. The method fills in the `damageHitBox` component's source, range and bullet effect. It then instantiates `damageHitbox` at `base.transform.position + prefix` with no rotation. So the vector is a positional offset from the runic, not a prefix of any kind. The name is probably a leftover or a slip. I'll rename it to `offset` in the signature and at its one use in the `Instantiate` call. Nothing else in the method depends on the name.

This is a rename only. The type, parameter order, defaults for `modifier` and `effect`, and the return value all stay the same. Positional callers need no change. I still need to search the project for any call that passes the argument by name, `prefix:`, because that call would stop compiling. No behavioral test is needed. Compiling cleanly is the main check, and hitboxes should still spawn at the runic's position plus the vector.